The password-change dialog's constructor takes the current password through a parameter named `pass`. That name is vague, and it shows up in tooltips and in any call that uses named arguments. The parameter should have a name that clearly says it holds the existing password. Behaviour must not change.

The constructor copies `pass` into the readonly `oldPassword` field. When that value is an empty string, meaning there is no current password, it disables `textBoxOldPassword` and moves focus to `textBoxPassword`. I want the parameter to be called `oldPassword` so it matches the field it fills. That name shadows the field inside the constructor, so every unqualified use now means the parameter. The assignment has to keep the `this.` prefix. The empty-string check can read the parameter directly, because at that point the parameter and the field hold the same value. I prefer this to a separate name such as `currentPassword`, which would leave the field and the argument looking unrelated.

Null still takes the same path as before. The check fails, and the old-password box stays enabled. A caller that passes `pass:` as a named argument would stop compiling, so I still need to search the project for that. The existing comment about ExitOK comparing against "" stays valid. Tests should check three things: an empty string disables `textBoxOldPassword`, a non-empty value leaves it enabled, and the stored field equals the argument.